The spawner's end-of-wave routine has a name that suggests it sorts an array. In fact it sets up the shop item lists, marks the wave as finished, advances the wave counter and resets the kill counts. Several loops also use the name `enemies` for a single item, and they reuse that name for two different types. This makes the wave flow hard to follow and easy to break. The names should describe what the code does, and how waves end, how arrows switch on and how the kill summary shows must stay exactly the same.

At present OnGUI checks three things: enemiesKilled has reached enemiesInWave, waveComplete is still false, and nothing named "SortArrayThing" is already pending. When all three hold, it queues that method with Invoke after 2 seconds. According to its summary, the method builds databaseItems from the item database's shop lists and then sets waveComplete. It also increments currentWave, zeroes enemiesSpawned and enemiesKilled, clears every amountKilled and swaps the active playerBuilder objects. None of this is sorting. The name hides the fact that this is the point where a wave ends. I am renaming it to CompleteWave. The comment that explains why databaseItems is null before this point gets the new name too.

The trap is that Unity finds the method by its string name in both Invoke and IsInvoking, so the compiler will not catch a mismatch. If Invoke pointed at a method that no longer exists, the wave would never finish. If only IsInvoking kept the old string, the guard would never see the pending call. The invoke would then be queued again on every OnGUI call during the delay, and currentWave would jump by more than one. Both strings must match the new method name exactly. I could switch to nameof so the compiler checks the name, but I am keeping the existing string style so this stays a pure rename. I still need to search the rest of the project for the old string, for example in SendMessage calls or animation events, before I trust that nothing else calls it by that name.

The loop variables get the same treatment. The marker loop goes over each Enemies object and switches on its arrow, so its variable becomes `enemy`, and the odd parentheses around it go away. The two loops over enemyKills, one that prints per-type kill labels and one that resets amountKilled, both use `kills`. This separates a single enemy from a kill-count record. None of these renames changes behaviour. The condition for switching on arrows is still `enemiesInWave - enemiesKilled <= 10`, checked once through lastTen, and labels still appear only when amountKilled is above zero.

A test should kill every enemy in a wave and then check four things. The end-of-wave routine runs once after about two seconds. waveComplete becomes true. currentWave goes up by exactly one, even though OnGUI fires many times during the delay. Every amountKilled is back to zero. A second check should confirm that the arrows switch on when ten or fewer enemies remain, and that the kill summary lists only the enemy types that were actually killed.